A handful of local variable names in the GW-249xM Utility source are misspelled. In the grid's cell-change handler, the cell style variable is spelled "_CellSytle". Elsewhere in the code there are similar typos, "DataForamt" and "ChekcInputValue". The misspellings make the code harder to read and search, and they tend to get copied into new code. The names should be spelled correctly everywhere they appear, and the application's behaviour should not change at all.

In this handler, a local DataGridViewCellStyle named _CellSytle is created at the top. When the Length in column 2 is over 64, the style is set to a red background with white text, assigned to that cell, and an error message box is shown before the handler returns. Otherwise the style is set back to light gray with black text, so a cell that was marked red and then corrected looks normal again. The only problem is the spelling of the variable. I'm renaming it to _CellStyle. It is a local, so every use sits inside this method: the declaration, the three statements in the over-64 branch and the three in the else branch. I'm doing a plain rename rather than reworking the style handling, for example reusing the cell's existing style, because the goal is to leave behaviour exactly as it is.

I'm applying the same kind of fix to the other misspelled locals, DataForamt and ChekcInputValue. ChekcInputValue is used both as an out argument to int.TryParse and in the 0 to 255 range checks in each of the IP, Mask and Gateway loops, so I need to catch every occurrence or the build breaks. None of these names is public, so no other code depends on them. A compile is the real check here. A quick manual run should confirm that a length over 64 still turns the cell red and shows the message, and that a corrected length turns it back to gray.